When the program starts under a fresh home where the application-data folder does not exist yet, the mileVio storage does not land under application data as it should. It should always live there, even on a first start, so that data never scatters into the working directory.

When the container is set up, the storage path for the `IMileVioStorage` instance is built from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` joined with "mileVio" and "storage". That overload checks that the folder exists and returns an empty string if it does not. This is the case on a new home where the config folder has never been created. `Path.Combine` then gives a relative "mileVio/storage", which resolves against whatever the current directory is. The new test fixture sets HOME to a temp folder and XDG_CONFIG_HOME to a ".config" folder beneath it that is not created, and also changes the current directory, so it probably hits exactly this case.

I could pass `SpecialFolderOption.DoNotVerify` and leave directory creation to `MileVioStorage`. But `SpecialFolderOption.Create` returns a real absolute path and ensures the parent exists, so nothing downstream depends on the folder having been made earlier. Whether `MileVioStorage` creates its own "mileVio/storage" subfolders still needs a look. A test should start from an empty home and assert that storage ends up under the configured application-data folder, not under the current directory.